When a second mine goes off where an earlier blast already killed enemies, its damage is still shared with those dead enemies. The enemies still alive inside then take too little damage and can survive. The multi-kill achievements are also judged by how many things sit in the radius, not by how many actually die. Only living enemies should share the blast, and the achievements should count real kills.

In `DamageSurroundEnemies`, `m_inRadius` only loses entries on OnTriggerExit. An enemy that is destroyed while inside the radius never gets that callback, so it stays in the list as a dead reference. The rest of the method probably splits the blast by the size of the list, so those stale entries dilute the damage for the enemies still alive. The achievement checks (3, 5 and 7) read `m_inRadius.Count`, which counts everything in the radius, stale entries included. `numKilled` also starts at 1, so it is off by one before anything has died.

I'll prune the list at the start of the method. I walk it backwards so that `RemoveAt` doesn't skip any entries. For each entry I cast to GameObject and compare it with null, so that Unity's equality catches destroyed objects. I'll start `numKilled` at 0 and base all three achievement thresholds on it. Pruning at the point of use is simpler than tracking deaths from every place that can destroy an enemy.

A test should place two mines on one spot with four enemies under both and a fifth under only the second. The first mine should kill the four, leaving one enemy. The second mine should then put its full 40 on that survivor and kill it.